When the multiplier upgrade is already at its maximum, pressing buy still goes through. It repeats the last tier's transaction and charges Premium for nothing. At the cap, buying should do nothing, so players don't lose currency on a maxed-out upgrade.

Buy checks whether the Premium balance from GetItemAmount covers the Cost.Amount of the transaction definition for transactionId, and then proceeds. When the upgrade reaches the cap, the refresh path sets ToMultiplier to 0 but leaves transactionId at its previous value. The existing comment there already notes that Buy would then repeat the last tier. So a maxed upgrade can still be bought repeatedly, and each purchase charges the last tier's price.

The simplest fix is a guard at the top of Buy that returns when FromMultiplier is at or above MAX_MULTIPLIER. Clearing transactionId at the cap is an alternative, but it would leave Buy looking up a transaction definition with an empty id, which is probably riskier. I also need to update the comment in the else branch so it says Buy does nothing at the cap. A test should pin down that buying at the cap leaves the Premium balance unchanged and triggers no transaction, and that a purchase just below the cap still goes through.